The messaging thread page no longer fits the surrounding code. The view model's thread-item and list-processing calls have changed shape, the navigation helper it uses to open pages has changed, and the attachments picker types clash with names coming from the core services namespace the page now depends on. The page must build again and behave as before. Loading older messages should still insert them above the current ones without the list jumping to the top. A reset should still rebuild the list. Opening another page should leave the thread page in place. The attachment picker should still open with the current choices and return the picked files.

Right now the page refreshes in two ways. When older items load, it calls ProcessThreadItems and ProcessListViewModel with update: true and passes ScrollListViewToItem as the callback, so the list keeps its place. On a reset it calls ProcessThreadItems with update: false and then calls ProcessListViewModel with no arguments. The view model's parameters have been renamed so the meaning is clearer. The update flag is now insertAtTop, and the callback is now scrollToItem. The rebrand thread page makes a similar rename, from jumpToItemID to highlightItemID. I am only renaming at the call sites, so the true/false values and the scroll-back callback stay as they are.

The page also needs ALRITRA.Core.Services, the same namespace the compose page now imports. That import probably brings in a second AttachmentsPage or AttachmentsPickedEventArgs, or some other name that makes the bare names ambiguous. The compose page settles this by writing JaltaRix.Pages.AttachmentsPage and JaltaRix.Pages.AttachmentsPickedEventArgs in full, and I will do the same at the constructor and at the cast in Page_OnPassAttachments. I prefer this to an alias or to dropping the import, because it keeps the two pages consistent and leaves the rest of the file's use of the namespace alone.

PushNavigationPage is currently called with popCurrentPage: false and displayCallFailure: false. I plan to call it with just the page. Those arguments probably no longer exist on the helper, or they now default to false. I still need to check its current signature to make sure the thread page is not popped and no call-failure display is triggered. A test should cover four things. Loading older messages inserts them at the top and scrolls back to the anchor item. A reset rebuilds the list from scratch. Opening a page from the thread keeps the thread on the stack. Picked attachments, from the phone and from the vault, reach ViewModel.PhoneAttachments and the vault list.